Redeeming a gift code should still show the "items received" dialog now that the dialog system's reward API is being reworked. The exchange screen's call must build against the new API and show the redeemed items like other reward dialogs do, without an odd conversion.

In the success callback for `?act=User.cdkey`, the code reads the items from `ret.data["items"]` as `PackageInfoVO` and adds them to `PackageModel`. It also calls `DialogSystem.Instance.ShowGetItemDialog` with `ret.data` cast to `object`. That cast forces overload resolution onto an `object`-typed parameter instead of the `JsonData` form. `ShowGetItemDialog` is changing in this same rework. Elsewhere, the package controller's `isShow:` argument becomes `isPackageItem:`. So the object-taking path is probably gone or no longer the one we want, and the cast is likely to stop compiling or to pick the wrong path.

I'll drop the cast so `ret.data` binds to the `JsonData` overload. `UseGiftDialog` already passes `_addItems` that way. I'll leave the optional flag at its default, because I'm not sure a gift code's rewards count as package-item use. That choice still needs a look. The separate `AddPackageItems` call and both language keys stay as they are.

A test should redeem a code and check three things: the dialog lists the returned items, it uses the "lqcg" and "gxnhdl" texts, and the package gains the items exactly once.